The event action script, along with a few sibling scripts, has accumulated redundant clutter. It copies parameters into throwaway locals before passing them to iTween, and it casts GetComponent results to a concrete type only to test them in an if. This makes the code noisier to read and maintain. The wanted outcome is clearer, equivalent code that keeps exactly the same runtime behaviour.

In setMove, the vec3 argument is copied into a local named target, which is used only as the iTween "position" value. In setRotate, dir is copied the same way and used only as "z". Neither local is modified or used anywhere else, so I can pass vec3 and dir directly. The MoveTo and RotateTo calls still get the same hash keys, time, delay and "linear" ease, so nothing observable changes. The serif setter tests (SerifWindow)obj.GetComponent(typeof(SerifWindow)) in an if. The cast adds nothing there, because the returned Component is already truth-tested through Unity's implicit bool conversion, so a missing component still reads as false. Removing the cast keeps the null check the same and reads more plainly.

The same casted-check pattern appears in Common's objON, objOFF and objAction, and in Action_Switch's event checks, so I'm cleaning those up together for consistency. Action_LightFlash also has a redundant Transform cast on FindChild that can go. The bodies that actually call methods still need their casts and keep them. There is no new behaviour to test. The useful checks are that moves and rotations still reach the given target with the same delay and that objects without the component are still skipped.